Nothing in the monitor's test suite checks what happens when an arm update is requested. Behind api/arm/update, the monitor broadcasts an update request to an arm and should send it the arm service package. That package sits beside the monitor's executable, where its service runs. We want a test that sends this request to a connected test arm and confirms the arm gets the package. It should check the message type, the version header, the exact package bytes, and that the named executable is inside the archive.

The test arm helper keeps every incoming message in a list typed as JsonMessage, and it casts each message to JsonMessage as it arrives. An update request carries a binary package, and the test expects it as a DataMessage. With that cast in place, such a message could never reach the test. The helper should store plain TeltarioMessage instances. Its Values<T> method still needs JSON payloads, so it filters with OfType<JsonMessage> before reading values. The existing tests that use Values keep working that way.

The new test calls BroadcastUpdateArmRequest on the monitor's bus with the test arm's thumbprint. It then waits until a DataMessage shows up in Received. I set Environment.CurrentDirectory to the folder holding the MessageServer assembly. A service's working directory is probably not its executable's folder, so I am assuming that is where the monitor looks for Starfish.Arm.Service.zip. Rather than stub file access, I place the test in the same conditions the service runs under. Whether the lookup actually uses the current directory or the assembly location still needs a look. Changing the current directory also affects other tests in the same process, so that needs checking too.

The test should pin down several things. The message type equals MonitorUpdateArmMessage.Name. The Version header equals MachineInfo.GetVersionNumber(). The data matches the zip on disk byte for byte. The Executable header names an entry that really exists in the archive, which I check by opening it with ZipArchive. This relies on the zip being copied to the test output folder, and that build step still needs checking.